The settings code that fills the checkboxes from stored values, and the helper that loads a string resource from a library, are full of noise. They use conditional expressions that only turn a true/false test back into true or false, and a cast to int on a value that is already an int. This is harder to read and draws analyzer warnings. I want it simplified, with exactly the same behaviour.

Right now each checkbox such as CB_DisplayNonRegistered or CB_EnableIndicator gets `(iX==1) ? true : false`. The comparison already gives a bool, and that converts implicitly to the nullable bool that IsChecked expects, so the ternary adds nothing. The same is true for CB_DisplayOnlyIcon.IsEnabled. There, `CB_EnableAutoControl.IsChecked==false` compares a bool? with false, and lifted equality returns a plain bool. It is false when IsChecked is null and true only when it is exactly false. Dropping the ternary keeps that, including the null case. In the LoadString call, `buffer.Capacity` is probably a StringBuilder property that is already int, so `(int)` is a no-op. I still need to check that the LoadString P/Invoke declaration takes int for that parameter, so that nothing about overload choice or marshalling changes.

I am only removing redundancy and not rewriting anything else, such as the later `.IsChecked.Value` reads into the bDisplay… fields. Those stay valid because the checkboxes are now always given true or false. Nothing else in the file needs to change. A test should show that stored values of 1 still check each box and any other value leaves it unchecked. It should check that CB_DisplayOnlyIcon is enabled only when auto control is unchecked, in the branch that enables CB_EnableAutoControl. It should also confirm that a resource string loads with the same text as before.